A job seeker who has no job search requirement sees a dashboard tile giving how many jobs they applied for in the last month. Tapping it should open their job search effort for the current period and agree with that number: the same count, the period's date range, and any job they add there counted straight away and listed. The effort screen should not fall out of step with the dashboard for these users. A seed user without a requirement is also needed, so this path can be tested end to end on a device of its own.

Today the effort tests cover two people. Alex reports points in the shared app. Jordan reports job search effort under a re-engagement requirement and runs on a separate device through the Jordan helper. That helper hard-codes "Jordan" when it calls OnAnotherDevice. It prepends "tap Sign in", splits the printed output at each "tapped", "typed into", "picked" or "?" line, and checks there is one part per command plus one. Nothing exercises a user with no requirement. For such a user, the effort screen probably works out its period or count differently from the dashboard's "jobs applied for in the last month" tile, so the two disagree.

The app-side fix belongs in other files. It has to report these users' jobs in the current period, counted the way the dashboard counts them, and the seed data probably needs a user, Sam, with no requirement and two jobs in that window. I still need to check how the dashboard arrives at its count so both screens use the same rule, and that Sam's seeded dates fall inside the period whatever day the tests run.

For the test I generalise the device helper instead of copying it. It becomes On(user, commands), and Jordan stays as a one-line wrapper, so every existing Jordan test reads the same. Adding a user parameter straight to Jordan would make the name misleading. A second near-identical helper for Sam would duplicate the folder, screenshot and splitting logic. The helper's summary changes to speak of the user rather than Jordan, and the class summary changes to mention Sam.

The new test signs Sam in, taps the dashboard tile, adds a job by phone (Waiter at Cafe Roma, with a contact phone) and saves. It pins down that the dashboard shows a "2" label right before the tile text. It checks that the effort screen then says "you have applied for 2 jobs" and shows a date range label of the form "dd Month yyyy - dd Month yyyy". After Save, it expects "you have applied for 3 jobs" and a listed entry ending in ", Waiter". The range is matched by pattern rather than exact dates so the test does not depend on today's date.